The anti-wheelie option does nothing: with it on, a touch throttle still passes at full strength while the bike's nose is up and the front wheel is off the ground. The steering indicator's colour and height, and the phone vibration on slip, also seem never to react to the bike's real state. Anti-wheelie should cut the throttle during a wheelie, and the slip feedback should follow real slip.

`wheelieDivisor` takes the pitch from `angulos.x` and only divides it when `wheelie` is true. The steer indicator's scale and colour, and the vibration call, are driven by `slip`. Those three fields are probably never updated, so `wheelie` stays false and the anti-wheelie branch never runs. The physics step already keeps the real values in `aer` (front wheel off the ground), `akf` (the orientation angles) and, probably, `aao` (slip). I'll point these readers at those fields instead of adding code that copies them into the stale ones. A second copy would only drift again. Then I'll delete `wheelie`, `slip` and `angulos` from the field declarations so nothing can read them by mistake. I still need to check the rest of the class for other readers of those names.

The pitch is 360 − `akf.x`, so nose up 30° gives 30, which is under 75 and gets divided. The existing clamp to 1 still guards against very small results. A test should force the pitch to 30° with falls disabled, hold a touch on the throttle half, and run a few frames. It should then check that `aer` is set and that the throttle is 0.1 with anti-wheelie on and 1 with it off.